The SolveMod code that scales junction special-condition flow values by the curve's flow type does not reliably reach the shared unit-conversion routines. In these procedures the unit string is passed as `Units`, and the bare `UNITS` module name is probably taken to mean that variable instead. The conversions for volumetric flow, mass flow and velocity should always come from the shared units module in CodeBase. That keeps the threshold test against `GetSpecialOutputFlags(0, True)` using correctly scaled values for every junction type. It also matches the other SolveMod files being updated the same way.

In this part of SolveMod, each junction type with a flow-based special condition follows the same pattern. The types are JValve, JCheckValve, JReliefValve, JOrifice, JVenturi, JScreen, JHeatExch, JSpray and JGenComp. Each calls `FindFlowVariable` to get `CFactor`, then switches on the component's `FlowType`. Vol_Flow_Rate scales by `UNITS.Convert_From_CFS(Units)`, Mass_Flow_Rate by `UNITS.Convert_from_lbm_s(Units)`, and Velocity by `UNITS.Convert_From_FPS(Units)`. Any other flow type is left unscaled, as the existing comment says. The result is then compared with `COMMON.GetSpecialOutputFlags(0, True)`.

The trouble is the name `UNITS` itself. Visual Basic identifiers are not case-sensitive, so `UNITS` and the `Units` argument in the same call are one name to the compiler. Inside these procedures the nearer declaration, the `Units` variable, probably wins over the module. So `UNITS.Convert_From_CFS` is resolved as a member access on the unit string rather than as a call into the conversion module. Depending on the project's Option Strict setting, that fails at compile time or turns into a late-bound call that cannot succeed. Either way the scaling no longer depends on the module I intend.

I see two other ways to fix it. One is to rename the `Units` parameter or local so it stops shadowing the module. That touches signatures and every caller, which is far more churn than the problem deserves. The other is an import alias for the module, which adds a new name readers must learn. Writing `CodeBase.UNITS` at each call site is explicit, needs no signature changes, and is the approach being used in the sibling SolveMod files. Those files cover the pipe flow outputs, the pump summary and the valve summary, including `Convert_From_psid` and `ConvertPressure`. Keeping all of SolveMod consistent matters more here than brevity.

The change must not alter behaviour beyond where the name resolves. The arguments stay the same (`Units`) and the same three conversion functions are called per flow type. The `Select Case` still has no `Case Else`, so unrecognised flow types keep their raw `CFactor`. The `CFactor > GetSpecialOutputFlags(0, True)` comparison also stays exactly as it is. Velocity needs a little care: it uses `Convert_From_FPS`, not the flow conversions, and I must keep that mapping intact in every block. There are nine near-identical blocks, so a missed one is the real risk. I will also search the remainder of SolveMod for any other unqualified `UNITS.` that would hit the same shadowing.

Other procedures in SolveMod that take a `Units` argument and call into the module have the same exposure. Those are being qualified in parallel. After this pass, a search for unqualified `UNITS.` across the partial module's files should come up empty, and that still needs a check. The `CodeBase` namespace must also be reachable from this project, which the other files relying on it suggest but the build will confirm.

A test should pin down, for each of the nine junction types and each of the three flow types, that the reported `CFactor` equals the raw flow variable times the expected factor for a non-default unit. A good choice is a volumetric unit other than ft³/s, a mass unit other than lbm/s, and a velocity unit other than ft/s. It should also check that a value exactly at the threshold is not flagged and one just above it is. Finally, it should confirm that a flow type outside the three cases comes through unscaled.